Unit diagnostic bit entries now carry a single absolute bit number and a description instead of a separate byte offset, bit and text. The lookup that returns the text for a given diagnostic bit must keep working on these entries, and first-match-wins must be preserved.

Today the loop over _unitDiagBitList reads diag.BitOffset and diag.DiagBit, casts each to int, and rebuilds an absolute bit as offset times 8 plus bit. It compares that to the requested bit and returns diag.DiagText on the first match, so later duplicates are never returned. With the entry now holding one Bit value and a Description, those members are no longer there to read. I split Bit into a byte offset with division by 8 and a bit with modulo 8, then recombine them. That keeps the structure and the explanatory comment intact with the smallest edit. In C#, (b / 8) * 8 + b % 8 always equals b, even for negative values, so the result is exactly a comparison against diag.Bit. Comparing directly would be simpler, and it remains an option.

The matched text now comes from Description. Wherever the entries are built, probably the GSD parser, the code needs checking so that it stores offset times 8 plus bit in Bit and not the raw bit alone. A test should pin a few cases. An entry at offset 3, bit 2 must resolve for bit 26. With two entries that share a bit number, the first one's description must be returned. A bit with no entry must still fall through to whatever the method returns after the loop.